Sending a frame on the bus characteristic always reports Send_teldalorBus_OK once the GATT write completes, even when the device answers with a failure status. Callers can't tell a rejected write from a good one. The result should follow the status the write actually returns.

Right now the send path awaits formatCharacteristic.WriteValueAsync with WriteWithResponse and throws the result away. It then sets rtstatus to Success by hand. The existing comment says this outright: any completed write counts as success, and only an exception is reported, as Send_teldalorBus_Exception. The branch that checks rtstatus against Success, and presumably produces Send_teldalorBus_FAIL, can therefore never fail. A WriteWithResponse that completes with Unreachable or a protocol error passes silently as OK.

The fix is to assign the awaited GattCommunicationStatus to rtstatus and update the comment. The existing if/else then decides between OK and FAIL, and the throw path stays as it is. Retrying here the way ConnectBLE retries the notification descriptor is a separate decision, so I'm leaving it out. A test should pin down three cases: a non-Success status reports FAIL, Success reports OK, and a thrown exception still reports Exception.